The parameter editor's input assistant (628) is being moved onto the shared ElreVia input-assistant contract, but it does not compile against it. Its code uses names for item flags, category flags and filter-list entries that the contract does not have. It also expects shapes the contract does not offer: an item's namespace at the level-4 item, items that carry an image, extra items from a provider, and distinct kinds of category for the image pool, its default image, text lists and certificates. The contract should offer these names and shapes, and every existing name must keep its current meaning for the callers that already use it.

The contract in this file has three enums that matter here. The first is an item-flag enum that ends at FullQualifiedNameNeeded (1L << 18). The second is the category-flag enum, "Flags that change what a category offers and how the dialog shows it", which ends at useAdditionalString (1L << 55). The third is a filter enum running from None through StructureReferences. The item interfaces layer on top of each other. IInputAssistantItem4 gives PreCompileContext and GetFlag, and IInputAssistantItem5 adds Namespace, GVLPrefix and Address. IAdditionalInputAssistantItemsProvider only has GetItems(bool, int, Guid). Nothing in the contract describes an image item, certificates, or the image, text-list and certificate categories.

The parameter editor's code was written against its own vocabulary: NONE, Datatype, GVLVariables, Container, IS_TOP_LEVEL, IsTextList, Structured, DisplayVariables, FunctionCategory, cfNotCaseSensitive, FilterNone, Constant, Mapping, Local, Global, Address and so on. Where one of its names means the same thing as a contract name, it can be a plain alias. For example, Datatype is Type, Structured is DisplayStructured, Constant is Const, and cfOnlyDataSources is IOConfigFlatList. Where there is no counterpart, I need a new member. The new item flags go from 1L << 19 to 1L << 25. The new category flags go from 1L << 56 to 1L << 63, above the highest bit that is already taken.

I prefer aliases and appended members to renaming the existing members. Renaming would break every caller that uses the current names. Aliases let both vocabularies compile to the same values. The alternative is to translate names inside the parameter editor, but that would spread mapping code through a large port for nothing. The filter enum gets FilterNone, Constant, Mapping and Parameter as aliases of None, Const, IOMapping and IOParameters, and I add Local, Global and Address to it.

I move Namespace from IInputAssistantItem5 down to IInputAssistantItem4, because the parameter editor reads it through the level-4 interface. Level-5 implementers still inherit Namespace, so nothing changes for them. Anything that implements only level 4 must now supply Namespace, and I still need to check whether anything like that exists. I add IInputAssistantItem6 with an Image for image-pool items. I add the empty marker interfaces for the image-list, default-image and text-list categories, because the dialog tells those categories apart by type. The certificate category gets GetCertImg, and IInputAssistantItemCert exposes the ID, the info, the X509Certificate2 and an image index. GetCertImg uses the unqualified Bitmap name, so the file needs System.Drawing in its usings, and I have to check that it has it.

Adding GetAdditionalItems to IAdditionalInputAssistantItemsProvider breaks every existing implementer. At least the provider in 663 must implement it, and any other implementer needs a look. The new category flag UseStructuringNames takes 1L << 63, which is the sign bit. That only works if the enum is backed by a 64-bit type, and the 1L shifts already present suggest it probably is. The SignatureInputAssistantItem in the parameter editor implements ISignatureInputAssistantItem and overrides GVLPrefix and GetFlag. It does not override Namespace, so that member presumably comes from its base class, and that needs to be confirmed.

A test should check that the aliases equal their targets, for example that Datatype equals Type, Structured equals DisplayStructured and Constant equals Const. It should check that the new bit members do not overlap each other or existing bits. It should check that Namespace can be read through IInputAssistantItem4. Beyond that, the ported parameter-editor test project, with its stub engine and services, should build and run against the contract.